Loading master data into the local SQLite database does not work. A fresh install fails before any table is filled. Loading a second time, or loading into a table from an older build that lacks a column, breaks instead of adding the missing column and replacing the rows. Large integer values such as time stamps come back cut down to 32 bits. The step log also reports an error on every normal end of results. Master data should load into an empty database, reload cleanly over existing data, and read back exactly as it was written.

The database path is a static readonly field with no initializer, so nothing gives it a value and the open has nowhere to go. I'll make it a property built from `Application.persistentDataPath` and `DB_NAME`, so it is correct at every call. `Prepare` also assumes `DatabasePtr` is already open. It should open on demand, the same way the binding path already does. The `DarkTonic.MasterAudio` import has no use in a database helper, so it goes.

`IsLackingForColumns` and `AlterTable` both run "SELECT sql FROM sqlite_master" and then take `Columns[2]` from a result that selects one column. Past that, they tokenize the CREATE statement with a long chain of flags for NOT NULL, UNIQUE, PRIMARY, CONSTRAINT and COLLATE that can't be followed with any confidence. `AlterTable` also adds columns by walking `attrCount` with reversed indices, so it can add the wrong names or ones that already exist. I don't need the attribute text at all, because SQLite cannot change a column's type through ALTER anyway. The real question is which wanted names are missing. So I'll take the column names from `GetAllData(tableName).Columns`. A table lacks columns when some name in `nameList` is not among them, and `AlterTable` adds exactly those, pairing `nameList[iter]` with `attrList[iter]`. Matching is exact on the name, and the two lists have to stay index-aligned.

The bulk insert has several faults. `ParameterBinding` runs "PRAGMA synchronous" while `InsertData` already has a transaction open, and SQLite refuses that, so it bails into the error path and then tries to reset the pragma afterwards. I'll drop both pragma calls. It also looks parameters up as name plus "_" plus the row index. The query builder, though, names them with the row count, as in `@Id_2` for two rows, and the one prepared statement is reused for every row. So the lookup suffix has to be `dataList.Count`, or every index comes back 0. Text is bound with a destructor of zero (SQLITE_STATIC), which promises SQLite the bytes stay put. A managed array can move once the call returns, so I'll pass -1 (SQLITE_TRANSIENT) and let SQLite copy.

Statements leak. `TransactionCommit` and `TransactionRollBack` reset but never finalize, and `InsertData` never finalizes the insert statement before "END;". Each of these should finalize after its reset or binding. In `ExecuteQuery`, `SQLITE_DONE` is the normal end of rows, so I'll log only other codes and include the code in the message. Integer columns are read with `sqlite3_column_int`, which truncates time stamps. I'll declare and use `sqlite3_column_int64` instead. Callers that expect an `int` in a row will now see a `long`, and the DAO readers probably need a look for that.

For single-row writes, the new table manager wants "INSERT OR REPLACE" with plain `?` placeholders, so I'll add `ExecuteWithValues`. It binds values in order, binds the string "NULL" as a real NULL by passing a null pointer, runs the statement, maps DONE to OK, and always finalizes. This relies on `QueryBuilder.CreateDataList`, which now has to return real text rows instead of null, and on `QueryAddHash` putting its tag after a ";" so it lands in the unexecuted tail.

Tests should pin down four cases. Shipped master data should load into an empty database and read back the expected ids, counts, floats, enums and booleans. Loading twice over a pre-made `Skin` table that has only `Id` and `Name` should add the missing columns and replace the rows, not duplicate them. A NULL value should bind as NULL. The query builder's parameter names and hash suffix also need checking.